The session catalog's Refresh and worker-reading code is noisier than it needs to be. The recency cutoff is rebuilt for every transcript file checked, and the "latest step, or nothing if there are no steps" logic is spelled out by hand in two places. I want this tidied so it reads plainly, with no change to which sessions and workers are listed or what they show.

In Refresh, `now` is captured once, but the filter inside the file loop works out `(now - Window).UtcDateTime` again for every top-level .jsonl file. Because `now` never changes, that value is the same on every pass. So I can compute it once as `since` before the project loop and compare `File.GetLastWriteTimeUtc(path) > since`. The strict greater-than stays as it is, so a file written exactly at the cutoff is still left out, as it is now. In ReadSession and in the worker loop, the latest step is picked with `state.Steps.Count > 0 ? state.Steps[^1] : null`. That reads more simply as `state.Steps.LastOrDefault()`. In the worker case it also lets the tuple-returning lambda fit on one line.

LastOrDefault is a LINQ extension, so I still need to check that System.Linq is in scope for this file, either through a using or global usings. It only matches the old null result if the step type is a reference type. The old ternary yields null, which suggests it is one, but I will confirm. If it were a struct, I would get a default value instead of null. Tests should confirm that a transcript with no steps still gives a null latest step, both for a session and for a worker. They should also confirm that files just inside and just outside the window are included and excluded as before.